An invoice whose total is a whole amount (1160.00) can be paid with cents, for example 1159.95, which leaves 0.05 owing. In the payments listing that invoice has to count as partly paid, not as paid. A small remainder must not be rounded away, because a closed invoice would hide money still owed. The tests should cover this case.

The existing payment tests import a PPD invoice and a payment built from `Pago20`, which pays 500.00 and leaves 660.00 outstanding. Then they list payment receipts through `ComprobantePagosService.getAllWhereAsync`. Nothing covers a remainder of only a few cents. That is where rounding or a comparison at whole units could wrongly mark the invoice as fully paid. I am adding only a test. Whether the service logic already handles this correctly still needs a look, and a failure here would show it.

I reuse the `Pago20` fixture and replace its `ImpPagado`/`ImpSaldoInsoluto` pair with 1159.95 and 0.05. That keeps the rest of the document consistent and avoids a new fixture. The import goes under its own name, "centavos_pagos", with the same RFC. The assertion asks for exactly one row and checks that its `TipoComprobantePago` is "2". I read "2" as the partly-paid code. That guards against the invoice being dropped and against it being shown as paid.